The Bastion component checks its CharacterBody reference by casting it to bool in several places, which is noisy and reads inconsistently with the rest of the mod. Tidy these checks to the plain implicit Unity null test. Keep behaviour unchanged so the bird still spawns, follows and cleans up as before.

In Start, in the bird-spawn path that places birdTransform above body.corePosition, and in OnDestroy before unsubscribing OnInventoryChanged, the code guards on the body with an explicit (bool)body cast. RoR2.CharacterBody is a Unity object, so its implicit bool conversion already performs Unity's destroyed-object check. The cast adds nothing and clutters conditions like subscribed && body. Writing body directly calls the same implicit operator, so destroyed or missing bodies are still treated as false. Switching to body != null would probably also go through Unity's overloaded equality, but it reads as a plain C# null test, which makes that less obvious. The bare form matches the intent best.

Nothing else in the component needs to change because the behaviour is identical. No new test is needed beyond confirming the build still compiles. If I check by hand, the bird should still spawn and despawn as the item is gained and lost, and OnDestroy should still unsubscribe only when subscribed is set.